The doc comments on the test classes open with labels such as "Job 1:" and "Job 4:". These numbers mean nothing to anyone reading the tests and will go stale as the tests change. Each summary should just say what the class or test covers.

The summary on WaveFrontAppTests begins with "Job 1:". The one on NewWindowOpensACopyInASecondWindow begins with "Job 4:". These look like numbering from some outside list of work items. Nothing in the code defines that list, so a reader can't look it up, and the numbers will drift as tests are added or moved. The text after the labels already says what each test covers. I only need to drop the prefix and keep the rest of the sentence as it is. I won't rewrite the wording.

The same prefixes appear on other test classes: "Job 30" on LightWaveTests and "Jobs 2 to 29" on MainFormTests. So I'll clear them in the same pass. WaveFrontDialogTests needs more than that. Its summary names a range of jobs, so it needs a real description, and "the dialogs of the WaveFront namespace" fits. These are comment-only edits and nothing about runtime behaviour changes. The only check is that the test project still builds and the tests run as before. I'll also search the remaining summaries for any "Job" prefix I missed.